In the pricelist setter, the locals that carry unit counts and choices over to the new list have misleading names: "pricingEngineerProducts" holds the previous list's products, and "product1" is the match in the new list. Rename them so the carry-over logic reads clearly, with no change in behaviour.

When a new pricelist is assigned, the setter first saves the old pricelist's Products. It then assigns the new value and loads its products through IProductService. After that it walks the saved products, looks each one up by CatalogNumber with GetProductReferenceByCatalogNumber, and copies UnitCount and DoesWant onto any match. The logic is fine, but the names hide what it does. "pricingEngineerProducts" suggests a role-specific list rather than the products being replaced, and "product1" gives no hint that it is the counterpart in the new list. Calling them previousProducts and newProduct matches the comment above them and makes the direction of the copy obvious.

I keep the rename local because these are method-scoped variables, so no callers change. The null checks, the catalog-number matching and the rule that missing products lose their counts all stay the same. Existing behaviour tests should still pass: counts and DoesWant carry over for matching catalog numbers, unmatched ones start fresh, and the first assignment when pricelist is null works.